The CMR number field on the van/transport report form is misnamed `crmNrTextBox` instead of `cmrNrTextBox`. Because it is the CMR consignment note number, the name is misleading. It should be corrected everywhere it is used, including the test that fills the field before previewing the report.

The report form declares a TextBox called `crmNrTextBox`. The designer code creates it, adds it to `FilerGroupBox` and sets its `Name` to "crmNrTextBox". The report code then passes its text into the `param_cmr` formula. The label is `CMRLabel` and the formula parameter is `param_cmr`, so the CRM spelling is simply a transposed typo. I am renaming the field, the designer comment and the `Name` string together. Location, size and tab index stay as they are. Only the identifier changes.

The UI test reaches the control by reflection through `Host.Field<TextBox>(p, "crmNrTextBox")`. Since that name is a string literal, the compiler will not flag it. If it were left alone, the test would probably fail at runtime when the lookup misses. So it has to change in the same step to "cmrNrTextBox". The test should keep checking that "CMR-77", once set through the renamed field, reaches the preview text. I should also search for any other string references to the old name.